Record-level notifications never go out. The e-mail and SMS addresses stored for an entry never reach the sending code, so both the e-mail block and the SMS block are always skipped. Every model that notifies on save should pick up the stored addresses and send as intended.

Each notifier starts with email and mobile as empty strings and passes them to Utils.GetEmailSmsAddress, then awaits it. Strings are passed by value, so whatever the lookup finds cannot flow back into these locals. An async method also cannot take ref or out parameters, so that route is closed. As a result, both "email != """ and the mobile check stay false, and neither the e-mail nor the SMS is sent. I want GetEmailSmsAddress to hand back both addresses as a tuple. Each caller will deconstruct that tuple into its own locals and keep the existing arguments. That keeps the change at each call site to a single line, and the independent e-mail and SMS branches after it stay as they are.

The helper itself needs a look to confirm it returns (email, sms) in that order. Every other caller across the models and BusinessLogic partials must be converted the same way. A plain await left anywhere compiles but silently keeps the old behaviour. A test should check that an entry with only an e-mail address sends only the e-mail, that an entry with only a mobile number sends only the SMS, that both or neither are sent accordingly, and that the tuple order is not swapped.